When several culverts are drawn on a terrain in one job, the excavation reported for each level pad is measured against the original ground, not against the ground as it stands just before that pad. Later pads therefore report wrong cut and fill. Each pad's excavation should be its own cut, measured against the surface it was actually cut into. For example, the first pads of two culverts on the same ground should report the same cut.

Inside the loop over FrmCulvertsMain.dsTerrain.Boundary, the code calls BL.LevelPad, passing BL.TriangleList by ref. It then passes BL.ListOLDTriangles and BL.TriangleList to MathFunctions.GetVolumebetweenTwoTerrains. Nothing in the loop ever resets BL.ListOLDTriangles. It probably still holds the ground the terrain window stored, so every pad after the first is compared with that original surface. Each pad's volume then includes the work of earlier pads and earlier culverts. The fix is to set BL.ListOLDTriangles to BL.TriangleList just before each LevelPad call, so the "before" surface is the one that pad is cut into.

I still need to check that LevelPad builds a new list rather than mutating the one both names would point to. If it mutates it, the snapshot needs a copy. The other drawing classes have the same loop and need the same line, and the frmTerrain summary should say the kept ground moves forward pad by pad. A test should draw two slab culverts on the same ground and check that the first pads of each report equal cut.